Importing WKT geometry goes wrong in two cases. Polygons that have interior rings come back as one outline, with the hole's vertices joined onto the outer boundary. Points with negative coordinates fail to parse. Both should import correctly, since real site data contains both.

The polygon parser takes the captured ring text, strips every parenthesis and splits the rest on commas. For a polygon with holes, each inner ring's coordinates are appended to the exterior ring, which produces a self-crossing outline. I only want the exterior ring, so I cut the text at the first closing parenthesis, then strip any leading parentheses and split. Interior rings are then dropped rather than modelled as holes. Whether the polygon regex itself accepts minus signs still needs a look.

PointToRhPoint has a different problem. Its character class allows digits, dots, commas, whitespace and parentheses, but not '-'. A point like "POINT(-3 5)" therefore fails to match, leaving an empty group and a failed conversion. I add an escaped '-' to the class.

Tests should cover two cases. A polygon with a hole should yield only the outer ring's vertices. Points with negative coordinates, both 2D and with Z, should come back with the right signs.